Several network test classes each keep their own copy of the base car prefab path and repeat the same setup: enter a room, instantiate the car as this player, and make another player's copy of it. The sync tests should read as the scenario they check, not as room and prefab plumbing. If the prefab moves, or the room setup changes, every class has to be edited the same way. I want one shared way to get this player's base car and another player's copy. The tests should keep asserting what they assert today, apart from a tidy-up of the first instantiation test.

Today the game server sync tests and the car sync tests each declare a private constant for "Prefabs/BaseCars/BaseCar". Each one calls Remote.EnterRoom and then PhotonNetwork.Instantiate with that path at the origin, group 0 and no data. For the other player's copy they call Remote.Copy with the same path and a view ID such as 2001 or 2002. Remote.Copy takes the prefab as a parameter, but every caller I know of passes the base car. So that parameter is generality nobody uses, and it is the reason each class carries the path.

I will move the path into the Remote support class as a public constant. I will also add a helper there that enters the room and returns the car this player instantiates. Copy can then drop the prefab argument and always load the base car. It still sets the view ID, whose owner is viewId / 1000. I prefer Remote over the Game base class because Remote already owns EnterRoom and Copy and the Other player, so the room and the remote copy live together. The malformed-payload test still needs the path as data inside its fake instantiate events. It can read Remote.Car, and the "Prefabs/None" case stays literal because it is deliberately a prefab that does not exist.

One thing to watch is ordering. The helper enters the room before instantiating, exactly as the inline code did, so the taken view ID in the malformed-payload test comes from the same call sequence. In the first test I am also dropping the trailing second scenario. That scenario destroys the made car, steps the host, delivers the item as Remote.Other and asserts a single car. Afterwards the test checks only the local receiver: view ID, instantiation data, position and a single PhotonView. I still need to check whether the Cars property is used anywhere else in that class.

The car sync tests need the same substitution in MakeCars and in the late-joiner copy at 2002. The tests should still pin down several things. Malformed payloads, a view ID of 0, a long ID and an ID already in use are all ignored. Only the owner removes a dead car over the network. The late joiner's copy still receives the buffered state.